The sync-list JSON in BackupRestoreDeploy is built with the Swaf.Json writer, which the project is moving off in favour of LitJson. This output needs to be produced with LitJson instead. It must keep the same resourceUrl, total, bizObjType and bizObjs fields so that consumers of the backup/restore data see no difference.

Right now this code builds a Swaf.Json.JsonWriter. It uses that writer's WriteProperty helper for resourceUrl, total and bizObjType. Then it hands the writer to syncs.getJson with a long list of boolean flags and -1 limits, and that call serializes the bizObjs array into the same stream. Other files are already switching their using directives to LitJson. The Alronia elapsed-time writer, for example, now writes its property name and its value as two separate calls. So this file has to follow.

LitJson's writer has no combined property call. Each field therefore becomes WritePropertyName followed by Write, and total stays a string through ToString() so the output type is unchanged. The harder part is bizObjs. getJson takes a Swaf writer, so I can't pass a LitJson writer into it. I'll route the list through a local writeList(writer, syncs) helper. What needs a closer look is whether that helper can reproduce what getJson's flags chose to emit; those flags are unclear to me. A test should compare the JSON for a small sync list before and after the switch. It should also confirm that the object stays well formed when the list is empty.